When monitoring starts on a PROFINET controller, the online states of its devices are never watched. The monitoring code looks for an IO-Link master connector on the controller instead of the PROFINET master connector, so the device-states parameter is never subscribed and the online status of PROFINET devices stays stale. Starting monitoring on a controller should watch the device-states parameter of the controller's own PROFINET master host connector, exactly once. The documentation of the provider's parameters should describe the PROFINET master, and a test should guard this behaviour.

At the moment, the online-status code that starts monitoring builds an IDeviceManagerInfo for the controller. It then asks FindConnectors for connectors of module type IOLink.IOLinkConstants.IOL_Master with role HOST_TRANSPORT. For each match it reads PnDeviceProvider2.MONITORING_PARAMETER_ID from the host parameter set and goes on to watch it. A PROFINET controller has a PROFINET master connector, not an IO-Link one, so the list is probably empty. In that case nothing is watched and the device states never update. The doc comment on PnDeviceProvider2 repeats the same mix-up by calling the connector an IO-Link master's host connector.

The fix is to search for ConfigManager.MODULETYPE_MASTER, the same constant ConfigManager already uses when it resolves the PN master connector. I could search for both module types to be lenient, but that would keep an IO-Link dependency in PROFINET code with no reason behind it. It could also attach watches to connectors that do not carry this provider's parameter. I keep the HOST_TRANSPORT role filter unchanged. I also correct the summary on PnDeviceProvider2 so it names the PROFINET master.

The test belongs next to the existing ConfigManager tests and reuses their setup. It installs the devices into a temp folder, loads a minimal project, sets TestProjectManager.Primary, initialises the ConfigController through OnAllSystemInstancesAvailable, and plugs a PN_Controller under a PLC object. It then takes the single MODULETYPE_MASTER connector and gets the mock behind host parameter 517, which is probably the value of MONITORING_PARAMETER_ID. The mock is set up so that CanWatch returns true and CreateWatch returns a mocked IOnlineVarRef, which needs the Core.Online using. Finally the test calls StartMonitoring on the diagManager held in configController.PNConfigs for the controller.

The test should check that CreateWatch is called exactly once. That proves the right connector is found, and it also catches a duplicate subscription, for example if the connector matched twice. One thing still needs a look: the test finds the connector with a null role filter, while the production code asks for HOST_TRANSPORT. The connector the test device manager produces probably reports that role, and I should confirm it. Otherwise the test fails for a reason unrelated to the module-type fix. The temp folder is deleted in the finally block, as in the existing tests.